When the 370 or 375 sheet is active and an attachment id has a non-numeric page part, such as "4313-b", the calculation stops with an exception instead of continuing. The id should be read leniently: a numeric page part selects that page, spaces around it are still accepted, and anything unreadable falls back to page 1, just as an id without a dash already does.

In both branches, the one guarded by field 370000005 and the one guarded by 375000005, visitPagNum starts at 1. If the split id has a second part, it is overwritten with long.Parse of that part. long.Parse tolerates surrounding whitespace, so "4313 - 2" gives page 2. It throws on anything non-numeric, though, and also on an empty part such as the one a trailing dash probably leaves, and on values too large for a long. The comments in both branches even say the parse throws, so the failure is known, but no caller is written to expect an exception from what is only a page choice.

I want to keep the whitespace behaviour exactly and only change the failure case, so long.TryParse is the natural fit: it uses the same default number style as long.Parse. I fold it into the if condition, with visitPagNum as the out target. On success the parsed page stands. On failure TryParse leaves 0 in visitPagNum, so the body has to put 1 back explicitly. I prefer this to wrapping long.Parse in a try/catch, because it keeps each branch short and avoids using exceptions for control flow. The comments in both branches need rewording to describe the fallback to page 1 instead of the exception.

The rest stays as it is: form 412 is still read from page 1, and the Trim-based name comparison does not change. Tests should cover "4313-2" giving page 2, "4313 - 2" giving page 2, "4313" and "4313-b" giving page 1, and an empty or overflowing page part giving page 1, in both sheet branches.